Transferred-data counters are cleared only when a VPN connection reaches Disconnected. After disconnecting, the stats show zero, and the totals from the session that just ended are lost. Counters should instead start fresh when a new connection becomes Connected.

Right now TransferredDataResetManager calls _transferredDataProvider.ResetData() on VpnServiceStarted, and on VpnConnectionStateChanged only when NewState is VpnState.Disconnected. That wipes the numbers at the moment a session ends, which is exactly when someone might want to read them. I'll make the state check VpnState.Connected instead. The counts still start over for each connection, but the previous session's totals stay visible until the next one is established. Other states, including transitional ones, still leave the counters untouched. The reset on service start stays as it is. I'll update the class summary so it says Connected.

One edge case: if Connected can fire again within a session, for example after a reconnect, the counts would reset mid-session. I need to check how states are emitted. Tests should confirm that a reset happens on Connected, that none happens on Disconnected or on transitional states, and that one still happens on service start.